The `deletecontrol` helper is hard to read. Its parameter is `@var`, and its two state flags are `flag` and `flag1`, so a reader can't tell which one tracks being inside a tag and which tracks being inside an entity. A sibling copy of the helper in another file has the same problem with `var`, `str` and `str1`. Rename these for clarity in both places and leave behaviour exactly as it is.

Today `deletecontrol` walks the input one character at a time. `flag` becomes true on `<` and false on `>`, and characters are skipped while it is set. `flag1` becomes true on `&` and false on `;`, and is only checked when `flag` is false. Outside both states, newlines and tabs are dropped, double quotes become single quotes, and every other character is appended. The doc comment already describes this. The names are the only thing hiding it, and `@var` carries a verbatim prefix that `var`, being only a contextual keyword, does not need. I'm renaming the parameter to `text` and the flags to `inTag` and `inEntity`. I'm not restructuring the nested ifs into a switch or a StringBuilder, because that would mix behaviour risk into what should be a pure rename.

The sibling implementation uses a for loop and the names `var`, `str` and `str1`. It gets the same renames so the two copies stay recognisably parallel. A parameter rename can break callers that pass it by name, so call sites should still get a look. Positional callers are unaffected. A test should pin examples such as a&lt;b&gt;c&amp;amp;d"e giving acd'e. It should also cover an unclosed `<` or `&` dropping the rest of the string, tabs and newlines being removed, and an empty string returning empty, so that the rename is proven behaviour-neutral.